The register-state storage in the EfstaAt plugin calls cash "Cache". This shows up in the type name, the property, the storage methods and the parameters. It reads like a caching concept and confuses anyone working on the cash register logic. Rename everything to "cash" so the code says what it means. Existing local databases must keep working unchanged.

Today the state entity is CacheRegisterState, with a Cache property. The storage exposes CreateOrUpdateCacheRegisterState, GetCacheRegisterState and GetCacheLastRegisterState, and the cash register class uses variables like cacheSession and cashCacheSum. Every one of these means cash, not a cache. The problem is only naming, so I rename the class to CashRegisterState and the property to Cash. The methods become CreateOrUpdateCashRegisterState, GetCashRegisterState and GetLastCashRegisterState, and the deltaCache parameters become deltaCash. While I'm here I also fix the BillTransactionEntitiyItem typo.

The important edge case is the existing SQL CE file. Renaming the property would change the mapped column, so I keep the table name "CacheRegisterState" and map Cash explicitly to Name = "Cache". I won't add a schema migration. Callers in the cash register code and the storage test need updating. The test should still pin down that a new session inherits the previous cash plus the delta, that its TotalIncome equals only the delta, and that reading the session back returns the same cash.